Asset edit models fill the acquisition mode, warranty and frequency dropdowns, and a reason field on another view model, with key 0 by default. An unchosen field then looks like a real selection. Unchosen fields should stay empty, and chosen values should save and reload with their proper display text.

Right now `AcquisitionMode`, `Warranty` and `Frequency` on the assets edit model, and `Reason` on the other view model, are each set to `new StringWithKey<int>(0)` when they are declared. Every freshly built or partly bound model therefore carries key 0, even when nobody picked anything. Key 0 is probably not a real lookup entry, so the save path cannot tell "none selected" from a choice. I could keep the initializers and treat 0 as a sentinel in load and save, but that spreads a magic number through the mapping code. Dropping the initializers lets null mean "not set". `Amount` and `LeaseInformation` keep their initializers, since they are composite objects rather than lookup keys.

The risk is code that reads `.Key` or `.Value` on these properties without a null check. The strategy's Load and Save, the views and any mappers still need a look and may need null handling. The test should set `Warranty` to key 3 and `AcquisitionMode` to key 2, save, then reload. It should assert that the values come back as "Extended" and "Leased", which pins down the full round trip through the lookups.